Some paragraph checks always come back empty. The spacing-after lookup compares the w:after attribute's value to the literal "after" and then reads a w:value attribute that does not exist. The hanging-indent lookup compares w:hangingChars to "firstLineChars". Neither returns a real value, even when the paragraph sets one. Page text extraction also counts only text inside w:ins and drops the paragraph's own runs. Each lookup should return the document's actual value, and extracted text should include ordinary run text.

In the paragraph-attribute switch, the spacing loop walks each w:spacing node. It takes its w:after value and compares it with the string "after", which a twips number never equals. It then reads @w:value, an attribute spacing does not have. Case 4 compares w:ind/@w:hangingChars with "firstLineChars", so it fails the same way, then reads w:ind/@w:hanging. Both mismatches end in a swallowed exception or no match, so the caller gets nothing. I'll make each branch test whether the attribute exists and return that same attribute: @w:after for spacing and w:ind/@w:hanging for the indent. I won't compare against any value, because any present number is the answer.

In the text collector, the child loop branches on l[i].Name == "w:pPr". A pPr has no w:t, so the exception is swallowed and the paragraph's own text is lost. Only the w:ins branch adds anything. Matching "w:r" instead lets direct runs add their w:t, as inserted runs already do. Runs without w:t, such as fldChar or instrText runs, still throw and are skipped. The w:ins comment needs updating to match. The helpers test should pin three things: w:after="120" and w:hanging="420" come back from a paragraph that sets them, and a page's text now includes direct run text such as the field result and "tail" along with the inserted letters. Expected strings for the other pages probably need a look.